In the test harness module, the `leftOver` list is declared in the middle of the procedures, between the thread-exception handler and the dialog timer handler, away from the other module-level state. It also has no comment saying what it holds. Move it up with the other shared fields and document its purpose so readers find it where they expect.

TestApp keeps its shared state at the top of the module: the Answers dictionary, the Handled set of forms, and mException. leftOver is the one field that sits further down, after App_ThreadException and just before Dialog_Tick. Someone scanning the fields at the top would miss it. As I understand it, the list holds forms that are still open from an earlier run and are kept out of the current one. The code that reads and fills it probably lives in Dialog_Tick and nearby, and I should confirm that when I look at it. Either way, a short doc comment belongs on the field.

The fix is only to move the declaration and add the comment. It stays Private and is still initialised with New List(Of Form). Within this module, moving this declaration has no effect on behaviour, since its initialiser does not depend on the other fields, so nothing else needs to change and no new test is needed. Existing tests that open dialogs should keep passing.